A type definition reference view model has to fill the configuration header of a typedef for a different element, such as the selected top-level node or control. It can only reach the header helper through a presentation context, not from the view model itself. Callers want the same typedef header, reached from the view model, for that target element.

Today TypedefConfigurationHeaderHelpers has one way in: an extension on ICommandPresentationContext. It takes the icon, top and bottom commands and the typedef element, and fills the header of nested typedefs. The type definition reference view model shows a header for another element than its own. I want it to call a helper hung on IElementViewModel, so the call reads as "this view model adds a typedef header for that target". I do not want every such view model to repeat the context call. I'll add a thin overload that takes the view model, context, three commands and the target Element. It simply forwards to the context version.

Duplicating the header logic would let the two paths drift, so the new overload only delegates. The view model parameter is unused for now. That is fine, because it only anchors the extension. The overload must not resolve ambiguously against the context extension, and the parameter types differ, so it doesn't. A test should pin down that the view model overload fills the same header content as the context overload for the given target element.